Several test classes that drive scripted player runs each keep their own copy of the same command sequences. These include the goal and miss swipes, the opening match with its goalkeeper tutorial, the repeated shot-and-wait rounds, and a whole later match ending back at the menu. When the game's timing or a handler name changes, every copy has to be found and edited, and the copies already differ in small ways. I want these sequences defined once and reused by all the suites that need them. Each run must keep sending exactly the same commands it sends today.

In this test class, Goal and Miss are private constants. Rounds repeats a shot followed by "wait 9". PlayedMatch goes from a next-match button through the play button and the opponent's aim, plays three rounds, and returns to the menu. The first match is written out inline in three places. Each version has the opponent's aim, the first shot, "wait 4", the goalkeeper tutorial click, "wait 6", and then two more rounds. The group-stage fixture and the seven-match run aim at "5 0.5" with Goal. The defeat test aims at "0.9 0.9" with Miss. MatchTests, the achievements suite and the offline suite each have their own copies of the same shapes, and one of them spells the goal swipe as a raw string.

The cause is plain duplication, and the shared Journey class already exists to hold common commands. It has ToFirstMatch and nothing else. I'll move Goal, Miss, FirstRound, Rounds and PlayedMatch into Journey and make them public. I'll also add a FirstMatch(shot, aim) that covers the opponent's aim, the first round and two more rounds. That sequence is the part that repeats across suites, and its default aim is "5 0.5". The return to the menu stays with each caller, because the achievements run appends "screen" after it and the offline sequence does not go back to the menu. PlayedMatch keeps its return to the menu because every caller wants it.

I'll import Journey with using static, so call sites keep reading Goal, Rounds and PlayedMatch as they do now and need no further edits. I considered a base test class instead. It would force a shared inheritance chain on fixtures that are nested classes, and a static holder is simpler.

There is one call site to check closely. The test that starts through cup selection builds its own preamble and ends with the shot tutorial click. FirstMatch has to start right after that click, so the preamble should end at OnShotTutorialFinished and nothing more. The offline suite starts at the Start screen, so it has to skip the first two entries of ToFirstMatch, "wait 3" and the login close, and then append "screen". The defeat test passes "0.9 0.9" explicitly. I need to make sure each sequence comes out identical to the old one, including the order of "wait 4" and "wait 6" in the first round. MatchTests has a later-round helper with a dive. That one stays local, because only that class uses it.

After the move, this class no longer needs its own Rounds or PlayedMatch. Its remaining uses of System.Linq and IEnumerable should still be checked before anyone trims the using directives. The achievements loop now calls PlayedMatch with the same choice of button for match ≤ 3 and later matches, then adds "screen". The tutorial suite swaps its literal swipe string for Goal.

No new test is needed. The existing suites are the check, and each one should still reach the same cup state and pass as it did. If a refactored sequence differs by even one wait, a score or a screen assertion should fail. The result I want is a byte-for-byte equal command list for every run. A quick way to gain confidence is to compare one rebuilt list against the old literal while making the edit.